Renaming a group address from an association's "change address" item needs to be covered. The item already opens the address dialog with the sub group's own number, and OK without edits leaves the address alone. A name typed there should rename the group everywhere it is shown. That means the group addresses tree, the association's address name and, when copy on the fly is on, the host ETS. The host must be told the group's own number as the old one. Without this, a rename made from the functions view may not reach the other views or ETS.

The existing test builds a project with a three-level group, associates a communication object with the innermost group and shows a GeneralFunctionTree. It finds the association row and fires its ChangeAddress menu item. A timer grabs the dialog, reads the number text box (the second of name and number), presses OK and asserts the number is unchanged. It says nothing about what happens to a name typed into the dialog. So I extend it to type "Renamed" into the first text box before OK, and rename the test to match.

To see the rename in the group tree, I put an ExternalAddresses control on the form, docked right, with the project set. I call Initialize after the form is shown and the function tree is populated. Then I look up the node for the group with FindTreeNode under Nodes[0] and expect the text "Renamed [" plus the group's number plus "]". I also check association.Address.Name, because the association holds its own Address built from the group. It should not keep a stale name.

The host part needs copy on the fly switched on. Project.IsCopyOnTheFly is static, so I save its value, set it true, and restore it in a finally block so other tests don't inherit it. The host double's Change currently does nothing, so I make it record each call as the name plus the old number. The assertion expects exactly one entry, "Renamed " plus group.Number. The edge case I care about is the old number. It must be the group's own number (group.Number), not the combined value from Address.GetNumber(group) that the association stores. Only the name changed, so the old number equals the current own number. Passing the full address would probably make ETS miss the group. Expecting a single entry also catches duplicate notifications if the rename goes through more than one path. The cast of Project.HostApplication to the double relies on NewProject installing it, which still needs a check.

The test should pin down that the dialog still shows the own number and that the association's number is unchanged. It should also confirm that the new name shows in the tree node, in the association and in exactly one host Change call carrying the own number.